The options presenter subscribes to device settings, software feature changes and the device proxy's agent-changed event, and it never unsubscribes. After its options view is closed, the presenter stays referenced and keeps reacting to events. Subscriptions should be released when the view goes away.

The constructor registers the presenter as a setting listener on m_deviceSettings, attaches the ds handler to m_softwareFeatures.PropertyChanged, and subscribes OptionsPresenterBase_DeviceAgentChanged on the DeviceProxy singleton. The singleton lives for the whole application, so that subscription alone probably keeps every presenter, and through it its view, alive. Those presenters then keep handling agent changes for views that have been closed. Nothing ties the presenter's lifetime to the view's lifetime.

The view is the obvious signal for teardown. If m_view is an IComponent, I hook its Disposed event and undo all three registrations there: RemoveSettingListener(this), removing ds from PropertyChanged, and removing the agent-changed handler. Callers do not have to remember to dispose the presenter explicitly. I guard with an "as IComponent" check because the view interface may have non-component implementations, and those keep the current behaviour. A test should dispose the view, raise DeviceAgentChanged and a property change, and confirm the presenter no longer reacts.